Checkout lets a customer pick a preset tip but cannot take a custom tip amount. Customers should be able to enter their own tip at checkout, for example $3, and see it shown as the tip, and then still be able to switch back to a preset option.

The checkout UI test walks the flow. It picks a delivery option, taps TipOption2Button, toggles UsePointSwitch, applies a coupon, then removes the coupon, fills in the phone and note and checks out. There is no way to type an arbitrary tip today, so I need a custom tip control on the checkout page. It should open a prompt with a numeric field, and confirming it should set the tip and refresh the TipLabel. I am inclined to reuse a plain prompt dialog, which probably surfaces as an EditText with an OK button, so the test can drive it without a bespoke page.

The test should enter 3 and expect TipLabel to read "$3.00". It should then tap TipOption2Button again, so the later fee and total assertions still see the preset tip. That also checks that a custom tip does not stick once a preset is chosen. The mock backend and the tip calculation probably need a look so that a fixed amount is carried into the order total. I also need to decide how a cancelled prompt or an empty or non-numeric entry is handled.